Saving a document that was built elsewhere and already carries its own id, such as one read from QR codes, fails or is treated as an update of a row that does not exist. Such documents should be stored as new, getting a number and barcode.

Right now SaveDocumentAsync decides whether a document is new only by checking whether document.Id has a value. A document assembled from a QR code series arrives with an id that was assigned where it was created, so isNew comes out false. The save then goes down the update path for a row that does not exist here. Because of that, the document never gets the next number of its type and series, and it never gets a barcode when it has none.

I'll keep the Id check and add a lookup. When there is an id, I also ask _dbContext.Documents whether a row with that id exists, and I treat the document as new when none does. That way the caller's id is kept rather than thrown away. I'm not clearing the id on the caller's side, because the id may be referenced by its lines or allocations. The lookup runs before the transaction starts. Probably that is fine, but concurrent saves of the same id still need a look. A test should save a document whose id is set but not stored, and check that it is inserted with that id, a number and a barcode. It should also check that saving it a second time updates the row rather than inserting another one.